The frame dispatcher in the BLE data class branches on bare integer frame heads (0, 1, 2, 3, 14 through 19). Nothing says which integer means speed limit, current, voltage, RPM or mode. The wheel constant is named WHEEL_EN, which does not say it is the wheel circumference used in the speed calculation. This makes the protocol handling hard to read and easy to break when head values are touched. I want each handled frame head to be named for its meaning and the wheel constant to be named for what it is. Behaviour must stay exactly the same.

Right now the switch on blue.Head sends integer literals to the analyzers. Head 0 goes to AnalyzeSpeedLimit, 1 to AnalyzeALimit, 2 to AnalyzeClimingLimit, 3 to AnalyzePLimit, and 14 through 19 go to SuperLELimit, CurrentI, CurrentV, CurrentTurnTo, RPM and Mode. The parser side does the same kind of thing: BlueParser works out the turn-to index as head - 3. These numbers are a protocol contract, but the code gives them no name. I'm moving them into a shared FrameHead statics class under IotProtocol.Statics, so the dispatcher and BlueParser refer to one definition. The sibling services get the same cleanup, with SysCode replacing raw error codes.

C# case labels must be compile-time constants, and BlueParser does arithmetic with them (head - FrameHead.PLimit). So FrameHead members should be const int rather than an enum or static readonly fields. Each constant must equal the literal it replaces exactly. MaxSpeedLimit is 0, ALimit 1, ClimingLimit 2, PLimit 3, SuperLELimit 14, CurrentI 15, CurrentV 16, CurrentTurnTo 17, RPM 18 and Mode 19. I keep the existing ClimingLimit spelling so it lines up with AnalyzeClimingLimit and the mode field. For now the cases at 4 and 13 keep their literals. Naming them is a possible next step, but they carry an index-like meaning I'd rather not guess at here.

The rename of WHEEL_EN to WHEEL_CIRCUMFERENCE is only a name change. The value stays 1.5f, and the speed formula CurrentRPM * 60 * WHEEL_CIRCUMFERENCE / 1000 is otherwise unchanged. Other references to the old field name, if any, probably need a look elsewhere in the class. A test should feed one frame per named head value and check that the same analyzer runs as before. It should also check that a turn-to frame still gets the index head minus 3, and that the speed derived from a given RPM is unchanged.